The test doc comments in the web gate test suite still point at tracker issue numbers and job steps ("Issue 26 job 8", "Issue 84", "Job 1"). Those labels mean nothing to a reader of the code. The summaries should describe what each test covers and leave out the tracker references.

In this file, two XML summaries carry tracker labels. The WGMPStateTests class summary opens with "Issue 26 job 8" before saying that a state query with its access ID answers DataSet XML. The summary on APostedCardCodeIsDecodedOnce starts with "Issue 84" before explaining that a posted field is URL-decoded once, so a card code containing a percent sign still finds its card. The substance of each comment stands on its own. I only drop the leading label and capitalise the first word that remains, leaving the wording otherwise untouched.

The same cleanup goes across the sibling test files: ClientFormsTests, CashDeskPluginTests, the report viewer and nginx site tests, and the mono-service start test. There is also the fixture's Setup comment, which says "a job" and should now say "a test". All of this is comment-only, so no behaviour changes and there is nothing new for a test to pin down. A build is enough to confirm the XML docs are still well formed.